Reducing a height map to a fixed number of levels does not quantise the top band. With Low 0, Range 100 and 4 levels, cells up to 75 are snapped to 25, 50 or 75, but anything above 75 keeps its original value. The result therefore has more distinct heights than requested, and the highest part of the terrain stays unstepped. Every cell, including the map's maximum, should land on one of exactly the requested number of levels, with the highest level at Low + Range. The single-threaded and multi-threaded versions must give identical output, and progress reporting should count every band.

Both versions build faBitLevel with a dummy -1 at index 0 and fill thresholds from 1 to iBitLevels - 1, each fLow + x * fBitDelta, where fBitDelta is Range / iBitLevels. Band i moves values in (faBitLevel[i], faBitLevel[i + 1]] up to faBitLevel[i + 1]. That loop runs i from 0 to iBitLevels - 2, in the sequential method and in the TBitLevel worker loop over m_faBitLevels. So there are only iBitLevels - 1 bands, and nothing handles values above the last threshold. That is the whole bug: the top band, from 75 to 100 in the example, is never processed.

I'll extend the thresholds to index iBitLevels, so the top one is fLow + Range, and run the band loop for iBitLevels passes. Simply comparing against that new top threshold isn't enough. fLow + iBitLevels * fBitDelta is computed in floating point and can come out a hair below the true maximum, which would leave the highest cell unsnapped. So the last band has no upper bound: when i == iBitLevels - 1, any value above faBitLevel[i] goes to the top level. The rising-order rule still holds, because a cell already snapped sits exactly on a threshold and the next band needs a strictly greater value. A cell sitting exactly on the second-to-last threshold stays there, and the top level still receives everything above it.

One trap is that the condition uses the non-short-circuit & and |. So faBitLevel[i + 1] is still read on the last pass, at index iBitLevels. Every threshold array, whether the local faBitLevel or the m_faBitLevels handed to the workers, has to hold iBitLevels + 1 entries. I still need to check where they are allocated, and if any is sized iBitLevels the allocation has to grow. I could switch to || and &&, but the array needs the extra slot for the new top threshold anyway. The progress interval must also go from iBitLevels - 1 to iBitLevels in both methods, since there is now one more pass to report.

A test with Low 0, Range 100 and 4 levels should pin this down. It should show that 0 goes to 25, 75 stays 75, 80 and 99.9 go to 100, and the exact maximum goes to 100, and that the output holds only four distinct values. It should also use a Range that doesn't divide evenly, to show the maximum cell is still captured despite rounding. Finally, it should run the same map through the single-threaded and threaded paths and check the outputs match cell for cell.